After the radio is powered off and on again, the signal level label on the main window stays blank for as long as the received level is unchanged. Power-off clears the label, but it only comes back once the level moves. The level should be displayed again on the first reading after power-on, even if it equals the reading from before power-off.

On power-off, MainForm clears LabelLmLevel.Text along with the other labels. It leaves the remembered last level, qSrdB, alone. The display code probably redraws only when a new reading differs from qSrdB, so a reading equal to the old one is skipped and the label stays blank. The fix is to reset qSrdB to CSrLmMax in that same clearing block, so the next reading counts as a change. I prefer this to clearing the label differently or always redrawing, because the change-only redraw still does its job while the radio is on. I still need to check that no real reading can equal CSrLmMax, or the same gap would come back at that level.

The LinkTests test should pin this down. It tunes to 21 and records the level. Then it powers off, powers on, and asserts that the label shows the same value again. To do that I pull the clear-and-wait part into its own helper that waits for idle, clears LabelInLm, and waits for both labels to fill. The helper also runs after power-on, where no key entry happens. The tuning path currently waits on keyInputFlag being 1003. I want it to wait on the actual "RF" command for the frequency being sent and answered, probably through an existing helper, so that the reading belongs to the new frequency. The power cycle makes the order of UI tests matter more, so the helper module also turns off test parallelization.